In PlayerAvatar, the doc comment explaining what happens once every player is down (the game-over label opens and the host waits for everyone to leave) sits above Die(FallenReason) instead of DieClientside. Die therefore carries two stacked summaries and tooltips mislead. Put the comment back on the right method.

Right now Die(FallenReason) has two consecutive summary blocks. The first describes the game-over flow: the label opening and the host waiting via DungeonManager.RequestLeaveOnHost. The second is Die's own description, falling for a reason other than a blow and calling ForceDie. DieClientside, which follows, has no comment at all. The game-over text clearly belongs to DieClientside, which is probably where the label logic lives once base.DieClientside runs, so it was likely misplaced during an earlier edit. Two summary elements on one member also make IDE tooltips and generated docs unreliable.

The fix is to move that block unchanged so it sits directly above DieClientside, leaving Die with only its own summary. I'm not rewording or merging the two comments, because they describe different methods. Nothing changes at runtime, so there is no behaviour for a test to pin down. It's worth checking that the project builds without XML-doc warnings afterwards.